On the printed stock-movement report, the total value column (AV32VlrTot) prints in the wrong place on each detail line. It starts at x=336, which is under the unit value, so the two numbers overlap and cannot be read. The total should print in its own column to the right of the "=" sign, so every detail row reads cleanly.

Each detail line draws several items at fixed x ranges. The quantity A2901CRMov4Qtd goes at 216–288, the unit value AV24CRMov4VlrA at 312–392, the "=" sign at 400–408, and the description AV39CEProDes at 0–208. The total AV32VlrTot is drawn at 336–432. That box starts inside the unit-value box and spans the "=" sign, so with right alignment (2+256) the total lands on top of the unit value. The layout is meant to read as quantity × value = total, which puts the total after the "=".

The fix moves the total's box to 416–512. That starts just past the "=" at 408 and keeps the same 96-unit width, so the "Z,ZZZ,ZZ9.99" picture still fits at full length. The line's y values, font arguments and alignment stay as they are. Header or total lines elsewhere in the report probably have their own column positions, and those still need a check to make sure they match 416–512. A print test should confirm the widest value no longer touches the "=" or the unit value.